The stand's mouse target does not reliably sit on the game's z 0 plane. Its depth depends on where the main camera sits on z, so the stand can drift off the plane or aim wrongly. The target should always lie on z 0 so aiming stays strictly 2D.

In Update, `targetMousePosition` comes from `Camera.main.ScreenToWorldPoint`, with the negated camera z passed as depth. That only lands on z 0 when the camera looks straight down +z. If the camera is rotated, the resulting z is not 0. The later Lerp then pulls the stand in z as well, not just across the plane. Instead of tying the depth to the camera's transform, I pass the mouse position's own z, which `Input.mousePosition` probably reports as 0. Then I set `targetMousePosition.z` to 0 explicitly, so the plane is guaranteed whatever the camera setup.

The edge case I have to check is projection mode. With an orthographic camera, x and y do not depend on depth, so this is exact. With a perspective camera, a depth of 0 collapses every point to the camera's own position, so I need to confirm the main camera is orthographic. A test should pin down that the target's z is 0 for several camera z positions, and that x and y still follow the cursor.